Several defender units misbehave right after they are put down. The heavy cruiser and the diamond formation should wait out the order delay at their starting point before coming in, but the cruiser comes in too early. With shoot armed and then move armed on the diamond formation, a click should order only the move. A laser drone given a move order while it is still coming in should turn and then move as ordered, starting from where it stopped. The order delay is what keeps both players in step, so units that ignore it or mix up orders play out wrongly.

The heavy cruiser's deploy script starts its formation with StartAction(deployDelay - delta). Its own comment says the deploy time is shortened by how late the call is, with the example that deployDelay 2 and delta 0.3 give a counter of deployTime minus 1.7. That is backwards. The delay is meant to hold the unit at its start until the order comes due, so the counter has to be lengthened by the delay and shortened only by the lateness. I will flip it to delta - deployDelay and fix the comment so the same example gives deployTime plus 1.7. The same script also places each new cruiser prefab at t.localPosition under t, which counts the slot's offset twice. The prefab belongs at Vector3.zero relative to its slot.

I could instead push the delay into the formation controller's own timers, but the other deploy scripts already pass a signed offset into StartAction. Correcting the sign at the one call that gets it wrong is smaller and keeps every unit on the same convention. I still need to check whether the diamond formation's deploy path has the same inverted offset, since the test expects it to wait at its start too. The abilities code that handles shoot followed by move also needs a look: the click must leave shootWhenReady false and only set isMoving. For the laser drone, a move queued during its arrival has to start from its actual stopping point, not from where it was dropped.

While I am in this area, a few small faults sit alongside. BuldogDeployScript reports DeployableUnitType.LaserDrone, which mislabels the bulldog, so it should report Buldog. The ground turret's Update runs with no ship to aim at, so it should also return when attacker is null. Its bullets are faced from the turret's position plus velocity rather than their own, so LookAt should use bullet.transform.position. The comment in MiniShooterController also misdescribes the send: SendEventToOthers queues the command locally as well, and Shoot spawns the bullets when the command is handled.

One edge case is timing. Once the delay really holds the diamond in place, everything after it happens later. The spread check that waited 2.5 s will probably need 3 s before currentTargetFormation reads Spread. The drone's move is ordered before it has settled, so its check has to allow a range of positions rather than one exact point.

In the defender test I will offer the HeavyCruiser as well. Right after each drag I will assert that the cruiser and the diamond sit at z = 30, their start, which proves they wait before coming in. For the diamond I will arm Shoot and then Move, aim at a point, wait 0.5 s, and assert isMoving && !shootWhenReady. For the drone I will drop it further back at z 22, rotate it, order a move to z 12 while it is still arriving, wait, and assert that it is Horizontal and that its z lies within 12 to 14.

The level tests should cover the AI side. A carrier put down with no delay must launch fighters within the first 4 s of frames. A computer defender limited to short-legged airplanes must charge with a second formation after the first one is shot down while retreating.